The upgrade level progress component in our store UI has accumulated some naming sloppiness that makes it harder to read and search. Two private fields are misspelled ("Trasform" for the rect transform, "Catagory" for the cached store category). The step-counting loop uses a vague local called `num`. There is also a redundant cast on the template instantiation and a throwaway local for the vertical offset. I'd like these cleaned up so the names say what they mean. Behaviour must stay exactly the same, including the reward-room step subtraction and the positioning of items.

This class lays out level items along a slider. It caches its own RectTransform in Start, and again lazily in the positioning code. It keeps an optional reference to a cStoreCategorySequentialUpgrades so it can tell the category which screen is showing. It sums upgrade steps across the items to set up the slider. Nothing is functionally broken. The problem is readability. The misspelled private fields m_RectTrasform and m_Catagory don't match the words anyone would search for. In the step-summing loop, the local `num` hides an important fact: after the loop it holds only the last item's steps.

The field renames to m_RectTransform and m_Category are purely mechanical. Both fields are private, so every use sits in this class. The rect transform is assigned in Start and in the null-check before positioning. The category is assigned in both branches of the slider setup method and read where SetCurrentlyShowingIndex is called with screenNo. Because the fields are private and not serialized, renaming them shouldn't disturb inspector data. Other code can't reference them either, though a reflection-based lookup somewhere would still be worth a quick search.

For `num`, I'll use itemSteps. The existing comments explain that after the loop the variable holds the last item's steps, and that the reward-room branch subtracts exactly that when m_LastItemHasNoVisibleSteps is true. I'm tempted to restructure this, for example by indexing the last element directly. But the current form quietly handles the empty-list case: itemSteps stays at 0, nothing is subtracted, and the maximum stays 0. Changing that shape risks introducing an index error on an empty list. So I'm keeping the loop as it is, renaming the variable, and updating the two comments that mention it by name.

In AddLevelItem, the explicit (GameObject) cast on Instantiate(m_Template) is redundant if m_Template is declared as a GameObject, because the generic overload already returns that type. I still need to confirm its declaration before dropping the cast. If it were typed as Object, removing the cast would fail to compile, which at least makes the mistake obvious rather than silent. In the positioning loop, the local YPos only copies m_YOffset. Passing m_YOffset straight to kItem.Position gives the same value for every item, since nothing in the loop changes the field.

The edge cases are the ones the comments already name. With an empty item list the slider maximum must still come out as 0. With the reward-room flag set, only the last item's steps are dropped. When the category is null, SetCurrentlyShowingIndex must not be called. When the category is set, it must be updated both on first setup and on later calls where m_SliderSetup is already true. I'm not touching any of those conditions.

There's no behaviour change to test. The useful check is a regression guard on the slider maximum: sum over several items with and without m_LastItemHasNoVisibleSteps, plus the empty-list case. I'd also check that item x positions still start at minus half the fill-area width plus m_XPadding, and that every y equals m_YOffset. Beyond that, a clean compile is the main confirmation that every reference to the renamed fields was updated.